A sale completed at the till is saved, but nothing checks the time stored on the bill. The SQL prints times in the current culture, and the till runs under zh-CN, so a bad format could push the sale out of today's handover. The sale test should confirm the bill is dated today.

The till sale test already checks the saved bill. It reads the SaleMain payment of 48, counts two SaleList rows, and sums the pay rows to 48. None of that touches TrdTime. The bill's SQL builds its time values as text in the current culture, and the till runs under zh-CN. So if that text were read back wrongly, for example with day and month swapped or shifted a day, the amounts would still pass. The sale would then quietly drop out of the day's handover, which probably selects by date.

I want the assertion to go through the database, not through the in-memory object. I'll read TrdTime straight from JXC_Trd_SaleMain with DBHelper.ExecuteScalar, convert it, and compare its Date to DateTime.Today. That pins down what the handover actually reads. Comparing only the date keeps the check from failing on seconds of drift. A run that crosses midnight could still fail, but that is rare enough to accept. I'll add a comment that names the zh-CN assumption so the reason for the check is clear.